The player control's content types and error codes have names that don't say what they mean. "Live" and "VOD" don't say they are video, "Live_Radio" really covers any audio-only stream, and the error codes "Source", "Renderer" and "Unknown" read like categories rather than errors. "Unknown" is actually reported for the player's unexpected-error case. Background audio playback is now being added and has to report the same codes, so the names should be clear first. Content types should be LiveVideo, OndemandVideo and Audio. Error codes should be SourceError, RendererError and UnexpectedError. The Android player view must keep behaving exactly as it does today.

The Android native player view branches on `PlayerControl.ContentTypeOptions` in three places. When choosing a layout, `Live` inflates `playerview_live_audio` and `Live_Radio` inflates `playerview_live_radio`. When preparing the media source, the position saved in `SeekPosition` is restored before `Prepare` for `VOD` or `Live`. When releasing the player, only `VOD` writes `_player.CurrentPosition` back to the form element. The error handler maps ExoPlayer's `TypeSource`, `TypeRenderer` and `TypeUnexpected` to `PlayerErrorCode.Source`, `Renderer` and `Unknown`, and sends each through `SendPlayerError`. Once the shared enums are renamed, every one of those references has to follow. Otherwise this file stops compiling.

This is a pure rename, and I want it to stay one. `Live` becomes `LiveVideo`, `Live_Radio` becomes `Audio`, `VOD` becomes `OndemandVideo`, and the three error codes gain an `Error` suffix, with `Unknown` becoming `UnexpectedError` to match the ExoPlayer type it comes from. I could keep the old members as obsolete aliases with the same values. That would leave two names for one state, though, and the new streaming service already wants `UnexpectedError` as its default code, so I'd rather have one clear set of names.

The behaviour has to be preserved exactly, including the parts that look odd. The live-video branch still inflates `playerview_live_audio`, and the audio branch still inflates `playerview_live_radio` through the null-conditional `inflater?`. Position restore still covers both on-demand and live video, so a live stream would only restore a position if one had been saved. Saving still happens only for on-demand video, so audio neither saves nor restores. The comment about which buttons each layout has, and the comment that live streams restart at the live edge, both stay accurate.

Other code needs the same treatment: the enum definitions themselves, the forms-side `PlayerControl`, any XAML or view models that set `ContentType`, and probably an iOS renderer. Those all still need a look, since a XAML string value would only fail at runtime. A test should check three things. Each content type inflates its expected layout. Each ExoPlayer error type produces the matching renamed code. `SeekPosition` is written on release only for `OndemandVideo`.